The parameter file reader rejects or mishandles valid files. Blank lines that appear before the first section header trigger a "non valid format" error. Entries with an empty value (e.g. "key=") crash. Values that contain an "=" get cut off. The reader should accept all of these and keep the full value text.

The loop has a check that throws a FormatException when Section is still empty, and it clears _dataListing first. That check runs before the blank-line check, so a file that begins with empty or whitespace-only lines before its first section fails even though nothing is wrong with it. Moving the IsNullOrWhiteSpace skip ahead of the Section check fixes this. A non-blank entry outside any section still throws.

Parsing has two more faults. It splits on "=" with RemoveEmptyEntries and takes index 0 and index 1. For "key=" that leaves one element, so reading [1] throws IndexOutOfRangeException. For "a=b=c", [1] is only "b". I'd rather not rejoin the tail pieces. Instead I split once with a count of 2, take the first part as the key and the rest as the value, and use string.Empty when there is no "=". A leading "=" now yields an empty key instead of shifting the parts, which I accept. Tests should cover leading blank lines, "key=", "a=b=c", and a line with no "=".